Creating a documentation register template from the project explorer's Templates node produces a product that is tagged with the common product kind and recorded under its own transaction description. Register templates should be created without any product categorization and recorded like an ordinary product addition, the same as stamp templates.

The handler ConcurrentCreateDocumentationRegisterTemplateCommandHandler passes ProductKind.Common and TransactionDescription.CreateDocumentationRegisterTemplateCommandFarmHandle to ConcurrentCreateProductCommandHandlerBase. That stamps every register template with a kind it has no reason to carry. The transaction label is also specific to this command and has an odd name. The stamp template handler is moving to TransactionDescription.AddingProduct with a null kind. IDocumentationRegisterTemplate now carries its own PredefinedFamily attribute, so the family alone should identify the product, and it probably needs no kind.

I'll pass AddingProduct and null to the base constructor and update the summary to say "without categorization". The base class presumably accepts a null kind, since the stamp handler relies on the same thing, but I should confirm that it leaves the kind unset and doesn't throw. The repository guard stays as it is. A test should run AddNewDocumentationRegisterTemplateCommandExecutor against an open project and check that exactly one product appears, named as entered and recognised as a register template rather than a stamp template.